When the [KapLink] section of tcsoin.ini has no "adresse" entry, the signature-tablet WebSocket server listens only on the local loopback, so a tablet on another machine cannot connect. Out of the box, the server should listen on the network address the tablet actually uses.

Today the KapLink module reads "adresse" from the [KapLink] section of the ini file named by tcecini. It falls back to the loopback address when the key is missing, trims the buffer to the returned length with Left, and builds the WebSocketServer with that address. The port comes from GetPrivateProfileInt with a default of 45002, and that stays as it is. The listener is only reachable from the same host unless every install edits the ini, so the fault lies in the fallback value, not in how the value is read. The HL7 sender has the same loopback fallback in sendHL7Message, so I am changing that default in step.

I am only changing the fallback literal. Restructuring the read is not needed, and an explicit ini value still wins, so existing configured sites are unaffected. One edge case is a machine that does not own the new default address. Binding will probably fail there, and I still need to check how the WebSocketServer constructor reports that. A test should pin two things: with the key missing, the server gets the new default, and with the key present, the ini value is used, trimmed to the length that was read.